The test of pending task warnings in RegistrosTestes inserts a communication schedule whose hour is NULL. That mixes an unsettled edge case into a test meant to check how pending warnings are listed and described. The test should use a communication schedule with a real hour, as the backup row already does, and expect the description to end with that hour, so it pins the normal formatting only.

Right now the test inserts two rows into agenda_comunicacao for 06/05/2024: task 3 with a NULL hour and result 'Sem resposta', and task 0 at '07:00' with 'OK'. It then expects the second warning to read "Ao Iniciar, a partir de 06/05/2024" with no hour. That means the test is really pinning what the description does when the hour is missing. How a missing hour should be shown is not settled, and this test exists to check that pending warnings come out with the right task name and schedule text.

I would rather give the task 3 row a real hour, '07:30', and expect "Ao Iniciar, a partir de 06/05/2024 às 07:30". This matches the backup row, which already expects "Semanalmente, a partir de 04/03/2024 às 02:00", so both rows now check the same " às HH:MM" format. Keeping the NULL row and rewriting its expected text would still fix a behaviour nobody has agreed on. The NULL-hour case, if it matters, belongs in its own test once the expected output is decided. How RetornarDescricaoDataAgendada treats an empty hour still needs a look before that.

Everything else in the test stays as it is. That includes the '07:00' row with result 'OK', the two-row ordering with "Gerar Backup" first and "Comunicação" second, and the direct check that Mensalmente with "10:00" gives "Mensalmente às 10:00". The '07:30' value differs from the OK row's '07:00', so a mix-up between the two rows would show up in the assertion.